The priority queue hard-codes its count of priority levels as the literal 5 in its constructor, its snapshot method and TryTake, separately from the `_queues` array it walks. If the array size ever changes, these loops silently skip queues or overrun. The loops should follow the array's actual size.

Today `PriorityConccurentQueue` fills `_queues` in the constructor with `for i < 5`. The method that builds a `List<T>` walks from `5 - 1` down to 0, and `TryTake` does the same. All three repeat a size that really belongs to the `_queues` declaration. Suppose the array grows: the new slots stay null and are never drained. Suppose it shrinks: indexing throws. I could pull the literal into a named constant. But reading `_queues.Length` ties every loop directly to the array, so there is only one place to edit. For the same reason I don't introduce a constant name.

Behaviour is unchanged as long as the array is declared with 5 elements. I still need to confirm that, and check whether other members such as `Enqueue`, `TryAdd` or `Count` also use the literal 5 or clamp the priority against it. A test should check two things: that the highest index drains first in both `TryTake` and the list snapshot, and that every slot is non-null after construction. This fits alongside the naming cleanups made in the nearby files.